Validation in the calculation engine rejects valid formulas where a unary math function's bracketed argument holds another function call, for example LOG(2*(INT(3))) or LOG(2*(LN(3))). It fails with "Invalid data item". Such nested calls should validate, because users write these formulas and they are legitimate.

In ParseMathUnaryOperatorFunctions, while a function's argument is checked, the text collected into convertStr is looked up in availableOperand, and "Invalid data item" is thrown if it is missing. A call already masked to "1"s, such as INT(3), reads as a number. A nested function that is checked on a later pass, such as LN( when LOG is checked first, leaves nothing in convertStr. In both cases convertStr is empty, and the empty string is probably not in availableOperand, so the lookup throws. The fix is to run the lookup only when convertStr is non-empty. Real data-item names still get checked, and an empty collection is no longer taken for a data item.

The test calls the non-public ParseExpression type through reflection. It covers both orderings: a call masked before LOG's argument is checked, and a nested LN checked after LOG. It also asserts that the method returns true for each.